The audio system never loads the narration sound banks, so narration cannot play. Narration should play when its banks are present. If they are missing or fail to load, only narration should stay silent. Sound effects and music must keep working.

Initialize currently builds the audio engine and then the sfx wave and sound banks and the music wave and sound banks. If any of these fails, audioAvailable goes false and later calls either return early or yield null. The narration banks are never created, so narrWaveBank and narrBank are never assigned. I want to load narration.xwb and narration.xsb after the music banks. I can't just add them to the existing sequence, because a missing narration file would then turn off all audio.

So I'll give the two narration constructors their own try/catch. On failure it sets narrBank to null and leaves audioAvailable alone. I still need to check that the narration playback path treats a null narrBank as "no narration" and doesn't dereference it. If the sound bank fails after the wave bank has loaded, narrWaveBank stays set, so I need to decide whether that matters. I'll also update the header comment. A test should confirm that with the narration files absent, audioAvailable stays true, music and sfx still play, and narration calls are silent.